This file in norteRo.Metier.Mouvement still imports namespaces the project no longer builds against. These include the old ralrifen_Systeme namespaces, several RepClient and torbeZo namespaces, and a few others it never uses. It needs to compile against the current system library, piu_Systeme, and carry only the imports it actually needs.

Right now the file pulls in a long list of usings: RepClient.Metier.* and RepClient.UniqueObjects.*, RepClient.Mouvement, ralrifen_Systeme and ralrifen_Systeme.Metier.MetierUsine, five torbeZo.* namespaces, RepCommon.Descripteur and RepGestionBase.ObjetGestion. The system library is now exposed as piu_Systeme, and the sibling files in this project are being moved from ralrifen_Systeme to piu_Systeme in the same way. So the stale imports have to go, and piu_Systeme has to be imported. I put that using at the top of the file, outside the namespace block. It would be tidier to mirror each old import with a piu_Systeme equivalent, but the body probably only needs the root namespace. I would rather add back only what the compiler asks for.

The real risk is that some type was resolved through one of the dropped namespaces. A build should flag any unresolved name, and I should check whether any name now resolves through a different namespace. I am leaving the blank lines where the imports were; they are harmless. No behaviour changes, so the test is a clean build. The existing tests for this assembly should then still pass.